When combining the front and rear images, the result height is computed with a conditional whose two branches return the same value, so it reads like a copy-paste mistake. It should clearly take the larger of the two heights. The folder reload after a failed delete could also be tidier.

The result height uses a ternary that compares `frontHeightSize` with `frontAndRearHeight`, but both branches yield `frontAndRearHeight`, so the comparison does nothing. The intent is plainly a maximum: return `frontHeightSize` when it is larger, otherwise `frontAndRearHeight`. Bitmap heights are never negative, so the front-only height can't really exceed the sum. In practice the output probably stays the same. Still, the expression as written looks broken and would mislead anyone reading or changing it. The smallest fix is to correct the true branch so the code says what it means. I'm not rewriting it as `Math.Max`, to keep the edit minimal and in the surrounding style. A test should cover front only, rear only, and both valid, and check that the height equals the front height, the rear height, or their sum.

In the delete-error path, the local `folderPath` is used only once. I can pass `UserSettings.GetLastSelectedFolderPath()` straight to `LoadFolder`. This doesn't change behavior, and nothing else needs to change.